Under Mono, choosing a colour from the colour picker crashes the program. The picker opens from the text-colour and highlight buttons on the formatting toolbar, and from the colour box in the font dialog. After a swatch, the automatic button or the custom entry is chosen, the colour is applied, but the next key press or click brings the program down. The picker should close cleanly after any choice, whether by mouse or keyboard, so that the user can keep typing and clicking. The tests should open the picker through the real buttons, as a user would.

Today every path in VärviMärkija that ends a choice works the same way. This covers a grid cell, the automatic button, the custom entry, and Enter on a selected cell. Each one sets the colour through SätiVärv, raises VärvKlikkidaSündmus, and then calls this.Parent.Dispose(). The comment there says that disposing the parent closes the drop-down host, so the picker cannot be reused. On Windows that seems to be enough. Under Mono, an open ToolStripDropDown takes hold of the keyboard, and disposing it does not give that back. The next key or click is then routed to the disposed drop-down, and the program ends.

Under Mono, only the drop-down's own Escape handling appears to release the keyboard. Calling Close alone leaves the same problem. So before disposing, I want to close the parent as an Escape press would. I'll add a small private helper, SulgeMenüü. It builds a WM_KEYDOWN (0x0100) message for Keys.Escape on the parent's handle and passes it to the parent's PreProcessMessage. Every place that currently disposes the parent will call it first. That means five call sites: the automatic button, the custom entry, the grid loop in the mouse-up handler, and both branches of the keyboard handler. I'll also update the comment to say the drop-down is closed first, which returns the keyboard, and only then disposed.

The alternative the code suggests is to drop Dispose and rely on Close. That fails for the reason above. A second option is to reset the capture from outside, but that means reaching into Mono internals from product code. Going through the drop-down's existing Escape path keeps the fix inside the picker. It should also do no harm on Windows, where Escape simply closes a drop-down that is about to be disposed anyway. I still need to check that the Escape close does not raise anything that undoes the colour. Since VärvKlikkidaSündmus fires before the close, the caller already has the value.

The existing tests never exercise this. One test calls the form's handlers Märkija_VärvKlikkidaSündmus1 and 2 directly. The other builds a VärviMärkija inside a bare Panel. The font-dialog test sets VärvLiitboks.Värv directly. None of them ever opens a real drop-down, so none can see the capture problem. The tests have to open the picker through the actual buttons instead. That means toolbar items 17 and 16 on m_cVormingRiba, and a mouse-down on the dialog's VärvBoks.

For that the test helper needs two things. First, a way to find the open picker: on Mono it can be read from the drop-down held in Application's non-public KeyboardCapture, as the control of its first ToolStripControlHost item. Second, a way to prove that the program survives the next input. For that I'll run a short modal loop, as the program's own loop would. A throwaway form posts one Shift key-down through XplatUI.PostMessage and then closes itself with BeginInvoke. If the capture is still stuck on the disposed drop-down, this loop ends the same way the program does.

The new test should pin the results down directly. Cell 5 must give red in the text colour of run 0. Cell 9 must give highlight 0x00FF00 on element 1. The automatic button must reset run 1 to 0x0FFFFFFF. The font-dialog test should pick cell 4 through the real picker and keep its existing checks on validation.